An emphasis callback can raise, lower or reset a segment's emphasis, but it has no way to ask for bold text. Callers want to draw a segment in the bold font while keeping its normal colours, for example to highlight matches without dimming anything else.

When the renderer draws a text segment, it picks between boldFont and font based only on textPalette.IsBold. The CodeEmphasis value a callback returns through args has no effect on the font, and the existing values (IncreaseEmphasis, DecreaseEmphasis, Normal) probably only change colours. A caller who wants bold text therefore has no option. I'll add a Bold member to the CodeEmphasis enum and make the font choice use bold when either textPalette.IsBold is set or args.CodeEmphasis is Bold.

I'm handling this at the font selection step rather than building a separate bold palette, so the segment keeps its current colours and only the font changes. The emphasis switch elsewhere probably needs a look, so that Bold gets the same colour treatment as Normal and doesn't fall into a default branch. The unused Adorners using goes away as cleanup. A test should check that a segment whose callback returns Bold is drawn with the bold font and the same colours as Normal, and that IsBold palettes still come out bold.